The item property group form doesn't get the mode restrictions it's meant to have. It should offer exactly find, add, view and update, so users can search, create and edit existing records. Other modes should stay blocked.

Right now the form sets SupportedModes by OR-ing BoFormMode values. BoFormMode describes the form's current mode. It is probably a plain sequence of values, not a set of bit flags, so OR-ing them does not give a mask of allowed modes. SupportedModes expects BoAutoFormMode flags. The result is a mask that probably allows the wrong modes.

I'll build the mask from BoAutoFormMode.afm_Find, afm_Add, afm_Ok and afm_Update. The comment says OK mode covers both view and update. Editing a record loaded in OK mode moves the form into update mode, so afm_Update has to be allowed or saving edits could be refused. The comment still lists only three modes, so I should check its wording. Other forms that set SupportedModes probably deserve a look for the same enum mix-up. A manual test should show that the form opens, that Find and Add are reachable, and that editing and updating an existing group works.